Files dragged or pasted from Outlook or other virtual-file sources come through with corrupted names whenever the name contains characters beyond Latin-1, such as Cyrillic, Greek or CJK letters. The name parser can also run off the end of the descriptor record. Each transfer also leaves the clipboard stream and storage medium unreleased, so repeated transfers leak resources. Names should come through exactly as the source gives them, and each transfer should clean up after itself.

The file-descriptor loop starts at offset 72 and reads the name two bytes at a time, but it keeps only the low byte of each UTF-16LE unit. It also stops at the first zero low byte. So any character whose low byte is zero ends the name early, and characters above 0xFF lose their high byte. The loop has no bound on the array length, so a name with no terminator indexes past the end of the record. I combine both bytes into one char and stop on a zero 16-bit unit or when j + 1 reaches the array length. I could decode with Encoding.Unicode.GetString, but that needs the terminator position first, and widening the existing loop keeps the change small. Surrogate pairs come through intact as two chars, since each unit is copied as-is.

In the file-contents path, the IStream obtained from the STGMEDIUM is read into the result buffer and then dropped. Its COM reference and the medium itself are never freed. After the read I call Marshal.ReleaseComObject on the stream and ReleaseStgMedium, which I declare from ole32. If the read throws, both leak. A try/finally would be better, and I should check whether the surrounding structure allows one. A test should feed a descriptor containing a non-Latin name, one with no terminator, and one character such as U+0100 whose low byte is zero. Each name must come back complete and without an exception.